When completed work is requested with a score filter, the query against finished jobs filters on the live job table's score column. The archive query returns wrong results or fails. Completed-work queries with a score filter should filter on the finished jobs' own score.

In the resource-filter part of the generated SQL, when activityFilter.UseScoreFilter is set, I append the clause from scoreFilterSqlGenerator.GenerateWhereClauseForScoreFilter. The call hard-codes useLiveDB: true. That flag probably picks the table prefix, so the archive statement selecting FROM FINISHED_JOB ends up with a JOB.SCORE condition. That column belongs to the live table, not the archive. The fix is to pass useLiveDB: false at this call site, so the clause reads FINISHED_JOB.SCORE. I am not adding a new parameter or guessing the table from the filter. This spot seems to be the path the archive query takes. Still, I should check whether the same method also builds a live query, where false would be wrong. If it does, the flag should follow which database is being queried.

A test should run GetActivities with CompletedWork set, a GreaterThan 5 score filter and a recording database. It should pick out the single command containing FROM FINISHED_JOB and assert that it contains FINISHED_JOB.SCORE  > 5 with the generator's double space. It should also assert that it does not contain " JOB.SCORE".